The inbox admin controller that triggers the canonical-tags backfill does not build because it cannot resolve the backfill result type by its short name. The endpoint should compile again and keep returning and documenting the same result type.

BackfillCanonicalTags names BackfillResult twice by its simple name: once in the ProducesResponseType attribute for the 200 response, and once as the type of the local that holds the awaited RunAsync result. That name probably does not resolve because the result type is declared inside InboxCanonicalTagsBackfillService rather than at namespace level, so the controller sees no type by that name. The 400 branch and the Ok(result) return do not depend on it.

I will qualify both uses as InboxCanonicalTagsBackfillService.BackfillResult. I could instead add a using alias or move the record to the top level. Qualifying is the smallest fix and does not change the service's public shape for other callers. It is worth checking whether the generated API schema names the nested type differently. A test should confirm the project builds, that the endpoint returns 200 with the result body after the run, and that it still returns 400 when tenantId is missing.